The identity support code in NorviRen.ASPNETIdentity only builds against classic ASP.NET Identity. It cannot compile for .NET Core, where the identity types are in ASP.NET Core Identity. The same source needs to build for both targets, so that the user's external logins still come back correctly on .NET Core.

Right now the file imports Microsoft.AspNet.Identity unconditionally. GetLogins also spells out Microsoft.AspNet.Identity.UserLoginInfo as its return type. It builds a UserLoginInfo from the LoginProvider and ProviderKey of each object in SysExternalLogins. On a NETCOREAPP build that namespace is probably not available, so the file fails to compile. I could split the file per target, but the logic is identical apart from the namespace and one constructor call. So I'll pick the using with #if NETCOREAPP and shorten the return type to the plain UserLoginInfo, which then resolves to whichever namespace is imported.

The one real difference is the constructor. ASP.NET Core's UserLoginInfo takes a third argument, a display name. The stored objects read here have no display-name attribute, only LoginProvider and ProviderKey, so on Core I'll pass the provider name as the display name, with a comment saying so. The classic branch keeps its two-argument call. A test should build both targets and check that GetLogins returns one entry per stored login, with provider and key matching. On Core it should also check that the display name equals the provider. Any other identity types used elsewhere in the file still need a look for the same namespace issue.